The in-game self-test for the inventory features has several flaws that make it crash, give wrong results, or touch things it shouldn't. When no implicit is defined, the stored-implicit check in section A throws instead of failing cleanly. In section C, the stack of 3 wood is still in the inventory when the last-wood check runs, so that wood may land on the wrong stack and the result can't be trusted. In section D, a missing QuickStackStore action makes it throw. Its chest cleanup also destroys nearby wooden chests that still hold the player's items. The test should fail cleanly and leave real chests alone.

Section A builds a saved ArrowWood stack and writes `implicits[0].Item1.Id + ":1"` under "pt.implicit". It then checks both that the key is stripped and that `implicits[0].Item2` matches `Implicits.Value(saved, ...)`. Both uses index `implicits[0]` without checking the count. If the list is empty, the coroutine throws before the summary runs. I want the write to happen only when there is an entry. The value check should short-circuit on `implicits.Count > 0`, so an empty list shows up as a failed check and not an exception. The key-stripped check can stay as it is, because with no write it simply holds.

In section C, the code removes `big` after the pickup check, and the comment says only the stack of 3 stays. It then places `want - 1` wood and adds one wood, expecting some stack to reach exactly `want`. The leftover stack of 3 is a second place the new wood can go, so the "fills the stack below the limit" claim isn't really being tested. The comment's numbers, 52 before and 53 after, also admit that the 3 are still counted. I'll call `Clear(p)` after removing `big`, which probably empties the player's inventory, so the only wood present is the stack I place. Then before is `want - 1`, and after one wood the total is `want`. With want = 50 that is 49 and 50, and I'll fix the comment to say so. I still need to look at what `Clear` removes besides wood, in case later checks in C depend on other items.

Section D resolves `restock`, `quickStack`, `sort` and `getPlayerConfig` by reflection and logs one check. It then calls `getPlayerConfig.Invoke` whether or not that check passed. A missing method means a null-reference throw, and the summary and ErrStop don't run. Catching the exception would hide which call failed. Skipping the rest when the lookup failed is simpler, and the failed check already reports it. So I'll wrap everything from the config fetch through the final `InventoryGui.instance.Hide()` and its wait in one `if` on the same four non-null conditions. I'll leave the indentation as it is to keep the change small.

The cleanup loop in D destroys every `piece_chest_wood` within 15 units. That includes a player's real chest with items in it, which is destructive for a test run inside a live world. The loop exists so that the chest the test spawns is the only candidate for restock and quick-stack. Restricting it to chests whose inventory `GetAllItems().Count == 0` keeps leftovers from earlier runs off the list, assuming those runs left their chests empty, and it never deletes stored items. The trade-off is that a nearby non-empty chest might now take part in quick-stack. I should check whether the later D checks assume only one chest, and the comment needs to say "empty".

The other copy of this test has the same four problems and needs the same guards, the same `Clear(p)`, the same wrapping `if`, and the same empty-chest condition. To verify, I'd run the test with the implicit list empty and confirm A reports a failure instead of throwing. With want = 50, the last-wood check should see before 49 and after 50, with a stack of exactly 50. With QuickStackStore absent, D should log "its actions were found" as failed and the run should still reach the summary. A nearby chest holding items should survive the run.